In the hangar, an owned vehicle that is not the active one has no way to be equipped. Its card does not offer the equip action that owned weapons get. Also, equipping an owned weapon puts it on the player's active vehicle rather than on the vehicle being shown. Owned vehicles should be equippable, and weapons should go on the displayed vehicle.

Once an item is owned, NMenuNewInventoryItem hides the buy button. It then checks whether GroupType is NINVENTORY_GROUP_WEAPON. Only on that path does it hide the upgrade button and run the owned-weapon handling that follows. Vehicles fail that check, so an owned vehicle never gets its equip button. I will widen the condition to also accept NINVENTORY_GROUP_VEHICLE. That way vehicles reuse the same equip/"Equipped" handling instead of a duplicate branch. I still need to confirm that whatever comes after the check works for vehicles and not only weapons.

In NMenuNewEquipPanel, weapon equip and SetWeaponProfile both use playerProfile.ActiveVehicleProfile. Skins already use mMenuHangar.ActiveVehicleProfile, the vehicle on display. I will switch weapons to the displayed vehicle and drop the comment that describes the old split.

The test should cover this sequence. Buy a second vehicle so it becomes active, then click the jet to display it. Equipping a laser should land it on the jet. The jet's equip button should then be active. Clicking it should make the jet the active vehicle profile and show "Equipped".